CreateMirrorTIF depends on callers passing a mirror folder that ends with a backslash. If the separator is missing, page file names are glued onto the folder name and the mirror copies go to the wrong place, or the copy fails. The function should accept the folder path with or without the trailing backslash.

Today CreateMirrorTIF renders each page into a temp folder keyed by sGuid. It then copies the page files by appending their names directly to sMirror. The summary says sMirror must end with "\", but nothing enforces that. A caller passing "C:\Mirror" gets targets like "C:\MirrorPage1.tif" instead of files inside the folder. That either scatters files into the parent directory or makes the copy fail, and the function returns False.

I could switch the copy step to Path.Combine. The existing code builds paths by plain concatenation, though, and I'd rather not rework that loop. Adding the backslash near the top, next to the sGuid default, fixes every use of sMirror below it, and I'll update the summary to match. A path that already ends in "\" must be left alone so I don't produce "\\".

A test should call the function with and without the trailing backslash and check that the page files land inside the mirror folder both times. The empty-string case probably still needs a look: it would become "\".